When the code builds per-rate totals, it sometimes crashes or gives wrong results. It decides whether to total the taxable value and tax/cess columns by checking only whether the current result row has a value in that column. A row can have a value while the matching rows in the filtered table have none, and the conversion to double then throws. The reverse case can also happen, and then real amounts are silently left at zero. Totals should be computed whenever the matching rows actually sum to something, and stay zero otherwise.

Right now, in both blocks, the guard before each sum looks at the current `resultrow`. In the first block that is `resultrow[4]` and `resultrow[5]`; in the later block it is `resultrow[5]` and `resultrow[6]`. The guard checks that `ToString()` is not null or empty. Then it calls `newdt.Compute("Sum(F5)" / "Sum(F6)" / "Sum(F7)", "F4=..." or "F5=...")` and passes the result to `Convert.ToDouble`. When every matching row has a null in that column, `DataTable.Compute` returns `DBNull`. `Convert.ToDouble(DBNull.Value)` throws an `InvalidCastException`. Because the guard inspects a different thing from what it protects, it cannot prevent that. It can also skip a sum that is non-null just because this one row is blank.

The fix is to guard on the aggregate itself, using `Convert.IsDBNull` on the same `Compute` expression with the same filter. When it is `DBNull`, `dblTaxableVal` and `taxAmt` keep their reset value of 0. Calling `Compute` twice is a bit wasteful. I could store the result in a local instead, but the tables here are already filtered down to one place/rate or one year/rate, so the cost is small. Keeping the expression identical in the guard and the use makes it obvious they match. The filter strings are unchanged. They still build `F4=<rate>` / `F5=<rate>` from `resultrow[3]` / `resultrow[4]` by plain concatenation, which probably relies on the rate being numeric. That deserves a separate look.

A test should cover three cases. First, a rate group where every F5/F6 (or F6/F7) value is null: the result is 0 with no exception. Second, a group where the current row's cell is empty but others carry amounts: the full sum is used. Third, a normal group that still totals correctly.